The field that holds the business object currently selected in the asset trees is named `bsstSelected`. That Hungarian-style prefix says nothing about what the field means, and the code that uses it is spread across several partial-class files of the main client window. I want the field renamed to something readable, with behaviour left unchanged, so that the selection and export code is easier to follow.

`bsstSelected` is a `BusinessDisplayObject`. It is set whenever a tree selection changes, either from `e.NewValue` or from a tree's `NewSelectedObject`/`OldSelectedObject`, and is cleared to null when an asset group is selected. It is then read in many places: passed to `StartDisplayDeviceRecords`, used in the report-icon paths that fall back to it when `devSelected` is null (taking `IconFile`, `AssetCore.ID` and `DisplayString`), compared against `CustomMarker.DeviceIdOwner` to highlight map markers, and used for asset exports. The value is really "the selected tree item", so I'm renaming it `selectedTreeItem`. I'm not splitting it into per-tree fields, because every tree feeds the same downstream logic. While in the marker loop I'll also rename the loop index `xmap` to `markerIndex`.

Because the class is partial, the declaration and every reference have to change together in all the files, or the build breaks. I'll search the whole project for `bsstSelected` rather than trusting the hunks, and that search should include any XAML or bindings, which probably don't reference it. The null checks, such as `devSelected == null && selectedTreeItem == null` and `selectedTreeItem != null` before an export, keep their exact logic. No new test is needed beyond a clean compile and a quick check that selecting an asset still loads its reports, highlights its marker and allows export.